The converter settings dialog still sets its percentage numeric fields with the old `NumericValueType.Percentage` member. This covers shininess, the diffuse rate used when the diffuse part is zero, the specular rate, and the import scale. The numeric control's value-type enumeration is being reworked into more specific kinds across the product, so these assignments need to use the reworked percent kind. The dialog should then build against the new enumeration, and these four fields should keep showing and editing their values as percentages.

In the converter dialog's designer initialisation, four numeric editors take `NumericValueType.Percentage`: `numShininess`, `numDiffuseRateIfZero`, `numSpecularRate` and `numScale`. The first three have `MaxValue` 1.0, and the rate fields default to 0.5 and 0.1. That looks like a stored fraction shown as a percent, though I'd confirm how the control renders it. `numScale` defaults to 100.0 and has no maximum set here.

The enumeration is being split up. The broad kinds are going away: `Length` becomes `Distance`, `Meter`, `Dimension`, `WallLength`, `NonNegative` or `UnsignedDistance` depending on the call site. `Common` becomes `Double` or `PositiveDouble`. `Angle` becomes `Degree` or `Pitch`. `Percentage` becomes `Percent`. The solar plant settings already make this same one-to-one switch. For this file the mapping is simple: every field is a percentage, so each one becomes `Percent`. None of them needs one of the finer length or angle kinds.

I could leave an alias for `Percentage` in the enum, but the aim is a clean rename across all consumers, and an alias would keep the old vocabulary around. I'll update the call sites instead. Nothing else in this file needs to change: the names, limits, defaults and resource application stay as they are.

The edge case I want to check is `numScale`. Its default of 100.0 differs from the fraction-style fields, so I want to be sure `Percent` treats that value the way `Percentage` did and doesn't show 10000 %. A test or a manual check should open the dialog and confirm that shininess, diffuse and specular show as percentages up to their 1.0 cap, and that the scale still shows its 100 default correctly. I also need to search the rest of the solution for any remaining `Percentage` references so the build doesn't break.